IfcProfileProperties no longer compiles against the reworked entity base class. The base now exposes an entity's model through the public Database property and reads STEP attributes through an overridable parse method. This class still refers to the old m_DB field and overrides the old parseFields and loadJSONData hooks, so it fails to build. Its STEP and JSON reading may also drift from the rest of the model.

Bring the class in line with the new base so it builds and its overrides take part in reading again. Keep its release-dependent behaviour exactly as it is today.

Today this class reaches its model through m_DB. It does so in three places: the StepClassName getter, the constructor that takes an IfcProfileDef (where it reads profile.m_DB to pass to the base), and the check that decides whether to create an IfcRelAssociatesProfileProperties. It also overrides loadJSONData and parseFields. In the reworked BaseClassIfc, the model is held in mDatabase and exposed as the public Database property. STEP reading is the virtual parse(string, ref int, ReleaseVersion, int, ConcurrentDictionary<int, BaseClassIfc>). The old names simply no longer exist on the base, so the overrides have nothing to override. The JSON hook should likewise become parseJObject, and I still need to check that parseJObject is the name the base now declares.

I mean to rename things and change no behaviour. I'll use Database, not the internal mDatabase field. The property is the public accessor the base offers, and the profile constructor reads it from a different object anyway. In the constructor's pre-IFC4 test I'll keep reading Database.mRelease, the internal field on DatabaseIfc, so the comparison stays the same. In StepClassName, the getter copies the model into a local db and then reads Database.Release again for the comparison. Both read the same property, so switching both to Database gives the same result. I'll leave that shape alone rather than tidy it in a rename.

The release boundaries must stay exactly as they are. With no database, or at IFC4 and later, the class is written as IFCPROFILEPROPERTIES. Below IFC4 it falls back to base.StepClassName. The associates relation, named after the profile, is created only when a database exists and its release is below IFC4. In JSON, SP_NAME is written only when options.Version is above IFC2x3, but it is read whenever the key is present. In STEP, a name field comes before the profile reference below IFC4, and a null or empty name adds no field. If the profile is null, nothing is written at all.

Two comments name the old hooks. One says loadJSONData reads SP_NAME, and the other says the field order must match parseFields. Both need their names updated so they still point at real methods. Beyond this file, probably every other entity that overrides parseFields or loadJSONData, or uses m_DB, needs the same renames before the project builds. I'll search for those names across the project.

Tests should pin down the release-dependent behaviour, so any missed rename shows up as a failure rather than silent loss. For an IFC2x3 model, writing and reading back a profile properties set should keep both the name and the profile link. For IFC4, it should keep the link and write no name field. The class name should be the inherited one below IFC4 and IFCPROFILEPROPERTIES at IFC4 and above. Building from a profile should produce an IfcRelAssociatesProfileProperties only below IFC4. A JSON object carrying SP_NAME should set Name when read back.